The piano roll's code borrows constants for unrelated meanings. The snap default and the grid-line step use the new-final length, and scrolling to the notes sizes its target area with a margin constant as if it were a row count. The 8-pixel gap next to the keys and the 384-tick fallback length are copied as bare numbers into the ruler, velocity lane and curve lane. Several locals have misleading names. I want this cleaned up without changing behaviour, so the lanes stay aligned with the roll and a later edit to one constant cannot quietly move another.

Right now `PianoRoll` registers `SnapProperty` with `PianoRoll.NewFinalTicks` as its default. `Render` computes the grid step as `Math.Min(NewFinalTicks, Signature.TicksPerBeat)`, yet the comment above it says grid lines come every 24 ticks. `ScrollToNotes` builds its bring-into-view rectangle with a height of `RowHeight * RightMargin`, which mixes a horizontal margin into a count of rows. Each of these works only while the borrowed constant happens to hold the right value. Changing the final-zone default or the margin would silently change snapping, grid density or vertical scrolling. I'm replacing them with 24, the number the comment already names, for the snap default, the grid step and the row count in `ScrollToNotes`.

The second problem is duplication across controls. `GridLeft` is `KeyWidth + 8` in `PianoRoll`, `VelocityLane`, `CurveLane` and `BeatRuler`. Those lanes default `KeyWidth` to a literal 70. The fallback length with no loop is 384 in three places and `4 * 96` in `CurveLane`. These numbers must agree, or the ruler and lanes drift out of column with the roll. I'll give the gap a single public name on `PianoRoll` that the other controls can read. They'll take their `KeyWidth` default from `PianoRoll.NormalKeyWidth` and their fallback length from `Timing.TicksPerBar`. I still need to confirm that `NormalKeyWidth` is 70 and that `TicksPerBar` is 384, so that nothing moves by a pixel or a tick. The `CurveLane` doc comment then describes one 4/4 bar instead of `4 × 96`. I considered deriving the fallback from `Signature`, but that would change what the lanes draw when the signature isn't 4/4. A fixed bar keeps today's output.

The third problem is naming. In the drag handler the grabbed note is called `handled`, the edited loop `editor`, and the resize reference `base_`. In `Render` the right edge is `finalsX`, and the key fill is `named`, even though it can be the preview orange or a live-key brush. `FinalPositionText` calls a tick offset `index`, and `RemoveEach` calls a remaining count `facing`. I'll rename them to `grabbed`, `edited`, `origin`, `right`, `highlight`, `offset` and `remaining`. The `grabbed` local doesn't collide with the `_grabbed` field it indexes with, but I'll check that no other `grabbed` is in scope in that method. In `VelocityLane` the pattern variable `sounding` and the brush `loop` swap to `loop` and `brush`. `pointe` becomes `tipY`, and the `found` tuple gets the same element names as the method's return type.

While I'm in these spots I'll fold the multi-statement `Select` lambdas in `Paste`, the move drag and the velocity drag into single expressions using `with`. I'll also drop the doubled parentheses around the static constructor handlers, the extra parentheses in the `Selection.Append` call and in the `CurveLane` ternary, and the trailing comment that repeats the one above the three-pixel check. In the move drag, the comment about pitches moving by lanes has to stay attached to the pitch expression.

The `!` after `_clipboard.MinBy(...)` in `Paste` can go. The method returns early when the clipboard is empty, so `MinBy` always finds an element. I'll check that the compiler doesn't warn once it's removed.

Because this is meant to change nothing, the tests should pin behaviour. A fresh `PianoRoll` should default `Snap` to 24. Its `GridLeft` should equal that of a default `VelocityLane`, `CurveLane` and `BeatRuler` for the same `KeyWidth`. With no loop, each control should span one bar. Pasting at a pointer should keep the relative pitches and clamp the transposition within 0–127. A move drag across drum lanes should still step lane by lane, and a control-click copy with no movement should add no notes.